Two bugs show up in the game services. When a prefab is instantiated, its Entity children are counted from the wrong array, so entities can end up skipped or mis-initialized. The daily login reward streak also runs backwards: it resets after consecutive days and keeps growing after a missed day. Both need to behave correctly.

In the prefab setup path I collect the prefab's Entity children into `entities`, but `entitiesCount` is taken from `components.Length`. That is a different array, so the loop bound does not match the array being walked. It can stop early, or index past the end of `entities`, or skip initialization entirely when there are no components. The count should come from `entities.Length`, and a test should check that every Entity child of a prefab gets initialized.

In the daily reward block, `profile.RewardSequenceNumber` is set with `daysPassed > 1 ? ++sequenceCounter : 1`. That raises the streak after a gap of more than one day and resets it to 1 otherwise, which is backwards. I swap the branches so a gap of more than one day resets the streak to 1 and anything else increments it. I still need to look at what `daysPassed` can be on the path that reaches this code, because a same-day visit (0) would also increment. Tests should pin down that a gap of 2 resets the streak and a gap of 1 increments it.